The creation dialog misbehaves. On its first render it can fail because the page reference is not yet available when the action buttons are drawn. Components also appear or disappear wrongly, because the visibility check is keyed on the display label rather than the option identifier. Both need fixing so the dialog opens reliably and shows the right components.

DialogCreer renders its action buttons from pageCreer.ModeAssistant. However, pageCreer is a component reference, and Blazor captures references only after the first render completes. So on the first pass RenderBoutonsAction dereferences null. I'd rather bail out early with a null check than restructure the render or force an extra render cycle. Once the reference exists, later renders draw the buttons normally. A comment should note why the guard is there. The other place ComposantsVisible reads pageCreer probably deserves a look for the same first-render timing.

Separately, ComposantsVisible filters with Creer.EstComposantVisible(c.Libelle). Libelle is the displayed label, and it probably doesn't match the keys the visibility options use, so the check should pass c.NomOption instead. Tests should cover two things: opening the dialog must not throw on the initial render, and a component hidden by its option name must be excluded from the list even when its label differs.